The client tests in FenriroStartClientTests repeat the same four-step setup in every test. Each one opens a loopback listener, points FenriroStartClient at it, wires ProcessMessage to a fresh message collection and asserts that Connect succeeds. This duplication makes the tests noisy and easy to get subtly wrong when a new test is added. I want the tests to read as what they check: the send/receive/reconnect/dispose behaviour, and the clean end of the receive loop when the service closes. Test behaviour and assertions must stay the same.

Right now each test calls a static Listen helper. Listen starts a TcpListener on loopback port 0 and sets FenriroStartClient.Ip and Port from the bound endpoint. After that, each test body builds its own BlockingCollection<string>, assigns messages.Add to FenriroStartClient.ProcessMessage and asserts Connect() returns true. Only then does it accept the server socket. The steps from listening to connecting are identical in both tests, so they belong in one helper.

I'll turn the helper into an instance method named for what it now does, connecting the client to a fresh listener. The collection becomes a readonly field. xUnit builds a new instance of the class for each test, so every test still gets its own empty collection. Assertions such as Assert.Empty on the collection after the server closes keep their meaning. The helper has to stop being static, because it touches that field. Connect still runs before AcceptTcpClient, as it does today. That order has to stay, since AcceptTcpClient blocks until the client dials in. Keeping Assert.True(Connect()) inside the helper means a failed connection still fails the test immediately.

I'm leaving teardown as it is. Each test still calls FenriroStartClient.Dispose and stops the listener itself, because the first test checks disposal as part of what it asserts. In the same spirit, PushTests drops its try/finally around UsePush and implements IDisposable, so that Dispose restores the "FenriroStreamSignal" push. Both tests here should keep passing unchanged. The first should still exchange "hello"/"welcome", and the second should still receive "ab" followed by no empty message.